The code-list save test seeds one row before opening each form. Its comment blames a Mono grid failure when adding the first row to an empty list, which no longer explains why the row is there and misleads readers. The comment should state the seeded row's real role.

Before opening the form with Pokazi, the test calls WNDATA.INSERTDR to put one row into tabela. The key is "T0" for text keys and 1 when polje is procent or min_delo, because those are numeric. The comment says this works around Mono's grid failing on the first row of an empty list. I no longer want to justify the row that way. Its lasting role is probably to give the grid an existing row that is shown first, so the added, changed and deleted rows for sifra sit behind it. That only holds if "T0" and 1 sort ahead of the sifra values, which I still need to check against the test data.

I could drop the seeded row and test from an empty list. That would change what the test covers, and it would need the empty-list case confirmed on every platform first. So I leave the insert and the test's behaviour exactly as they are and only rewrite the comment to describe the row's present purpose. No other code needs to change, and no new assertion is needed.